The test scene helpers can only build the garage. The profile, HUD, popups, sound and input that every scene with the player needs are mixed into the garage build. The car info window, its ask window and the GameManager that runs their buttons come from a separate step that only garage tests call. So I can't set up the dealer (salon) scene and test buying a car. I want one shared setup that any player scene can use, with car info and the window that asks "parking or garage" always present. Then the dealer purchase flow can be covered by tests like the selling test.

Today `GarageScene.Build` starts by adding a long list of managers. Some are garage-specific, like CarLoaderPlaces, OrderGenerator, Warehouse, GroupInventory and GarageLook. The rest belong to any scene with the player: ProfileManager, Inventory, Localization, ScreenFader, GameMode, GameInventory, SoundManager and AchievementSystem. `Build` then adds UIManager, builds the HUD tree under it, adds GameScript with Raycast, and registers the popup and inventory item prefabs. The car info window is handled in a separate `CarInfo()` method, along with the "Ask" holder, GameManager and the PartBar and NewAskWindow prefabs. A test must call it after loading the garage. Nothing builds the car location ask window that buying a car opens.

To test the dealer I need that same player-scene base without the garage parts. I'll move it into one method that takes the scene type and sets `GameScript.Get().CurrentSceneType` from it. `Build` will call it with `SceneType.Garage` and then add only the garage pieces. A dealer test can load the salon scene and call it with `SceneType.Salon`. I could keep `CarInfo()` and add a similar salon builder, but that splits UI setup across helpers again. Car info and the ask windows are part of the in-game UI in every player scene anyway. So GameManager, the car info tree, the condition bars and both prefabs go into the shared method. `CarInfo()` goes away, and the existing sell test finds the window with `UIManager.Get().transform.Find("CarInfo")`.

I'll change the order of construction. Right now UIManager is added before its children exist. Once it also has to reach the car info and car location windows, it probably looks those up when it wakes. So I'll create the "UIManager" GameObject inactive, build the whole tree, and set every ButtonAction to interactable. I'll also wire the TextScroller's scrollbar and hide TutorialWarning, ErrorInfoWindow and CarInfo. Only then do I add the UIManager component and activate the object. That way it sees a finished hierarchy.

The car location ask window needs a RectTransform. A plain GameObject already has a Transform, and adding RectTransform as an ordinary component won't do. So `Tree` has to create a new node with RectTransform from the start when the path asks for it, and skip that name when it adds the listed components. The check looks at the whole path string, so in principle every node it creates along that path would get a RectTransform. For "CarLocationAskWindow" there is only the one node, so this is harmless. I'll also parent new nodes with `SetParent(t, false)`, so a RectTransform child doesn't pick up world-position adjustments. The ButtonAction sweep now covers the location window's ParkingButton and GarageButton too, which the purchase test needs to click.

Other effects: GameManager is now always present in the garage, not only after `CarInfo()`. Existing garage tests should still pass, but that needs a look. GameScript is still added before `Build` sets the Warehouse dropdown and the EngineStand, so that code keeps working.

The tests should pin down the full purchase through the real buttons: open the check-order menu, click BuyButton, accept in Ask, then choose a place. For the garage choice, money drops by the car's price both in memory and in the saved global data. "#CarLoader1.dat" must then hold the bought car with zero mileage, and the dealer's loader must be emptied. For the parking choice, with "#ParkingLvl1CarLoader0.dat" already taken, the car must go to "#ParkingLvl1CarLoader1.dat" and no garage slot file should be written.